On the server, the published organisation object still throws NotImplementedException for reading and writing single ORG fields. Callers such as the organisation wizard therefore fail whenever they fetch the firm's ORG row, read a few columns by name, read the short name, or write one column back. Those calls should work against the database: a column given in quotes should resolve the same as its plain name, a missing row should yield null values, and a name that is not an ORG column should be refused with an error instead of reaching SQL. Clearing the organisation cache should succeed rather than throw.

Today the server's Org class in ZvitPublishedObjects.Server implements only a few members for real, such as looking up an org code through IOrgData. Most of the rest, including GetOrgInfo, GetOrgFieldsByCode, GetColValueByOrgID, GetOrgShortName, SetColValueByOrgID and ResetOrgCache, just throw NotImplementedException. A client that goes through the published IOrg interface, like the organisation wizard that stores and rereads the firm's key, fails on its first call. I want these six members to work on the server without touching the remaining stubs, which need data-layer queries I don't have yet.

GetOrgInfo is the easy one. GetOrgByCode already exists in this class and returns an OrgDS, so I can return its ORG table and ignore the unused string argument.

For the single-field reads, I could build SQL that names just the requested columns. But the names come from callers, sometimes wrapped in double quotes, like "\"KEY\"". Putting them into SQL text is exactly what I want to avoid. Instead I'll select the whole row with SELECT * FROM ORG WHERE CODE = @code. Each requested name then gets resolved against the DataTable's columns: trim whitespace, trim quotes, check Columns.Contains, and take the column name as the table spells it. DataColumnCollection.Contains ignores case, so casing doesn't matter. An unknown name throws ArgumentException. When the row is missing or the value is DBNull, the result is null. GetColValueByOrgID and GetOrgShortName then become thin wrappers over GetOrgFieldsByCode. The short name goes through Convert.ToString, so a null comes back as an empty string.

The write side needs the same whitelist. The column name has to appear in the UPDATE text, because a parameter can't stand in for an identifier. So I'll fetch the ORG schema with a WHERE 1 = 0 select, resolve the name through the same helper, and pass it to DB.QuoteItent. The value and the code go in as parameters, and a null value becomes DBNull.Value. With this in place, something like "NAME = NULL; --" never reaches the database: it fails the column lookup and throws ArgumentException first. If no row matches the code, the update simply touches nothing. That seems acceptable, but it's worth a look at how callers expect a missing firm to behave.

ResetOrgCache can be a no-op. The server version keeps nothing in memory, since every read above goes straight to the database. Throwing there would only break callers that reset after a write. The old stub declarations for these six members have to go so the class doesn't define them twice. Everything else keeps throwing NotImplementedException exactly as before.

A test should run on the PostgreSQL database and go through IOrg. It should insert an ORG row with a known code, EDRPOU, NAME and SHORTNAME, write KEY through SetColValueByOrgID, and read back "\"KEY\"" and NAME together, checking both the quote handling and the order of the values. It should also check GetOrgShortName and the single row from GetOrgInfo with its EDRPOU. Finally it should confirm that an injection-shaped column name throws ArgumentException, then clean up the row. Ideally it would also cover a missing row returning nulls, though that case may be left out.